The model table classes describe each index's type in more than one way. Some cast an `IndexType` enum member to int, while others refer to `ModelIndex.INDEX_TYPE.NONCLUSTERED`. Because of this, the model files depend on enum definitions that don't line up, and they don't read as the plain catalog values the comparison works with. Every index definition in the model should state its type the same way, as the numeric catalog code: 1 for clustered, 2 for nonclustered. The model should then build without those enum references and compare directly against what the database reports.

Today each `ModelIndex` in the table definitions sets its `IndexType` through a symbolic name. In this table, `IX_0` through `IX_5` use `(int)IndexType.NonClustered` and `PK_CTA_DETALLE_DEVOLUCION` uses `(int)IndexType.Clustered`. Sibling table files follow the same pattern. At least one other table uses a different spelling, `ModelIndex.INDEX_TYPE.NONCLUSTERED`, with no cast at all. So the model carries two incompatible ways of naming the same thing. The cast suggests the property is an int, which means at least one of those two forms cannot line up with that property's type.

The rest of each definition is already expressed as raw catalog numbers: `SystemTypeId = 56` for the int columns and `106` for the decimal `PRECIO`. Those look like the values the database's own catalog reports, and the index type probably works the same way, with 1 meaning clustered and 2 meaning nonclustered. The symbolic references are the odd ones out. I suspect they are why the model doesn't build cleanly. Inside an object initializer, the name `IndexType` on the right-hand side is also the name of the property being assigned, and that collision is easy to trip over. I want to verify the exact failure rather than assume it.

I could instead fix the enum, either by picking one of the two enum shapes, qualifying it fully, or adding an alias. That would keep the code readable, but it ties dozens of generated-looking table files to whichever type survives. It also does nothing to make the model look like the catalog values it is compared against. Writing the literals 1 and 2 matches how column types are already written, removes the dependency on any enum, and makes every file identical in form. Some comments next to the indexes already say which ones are clustered, and the `PK_` names make it obvious, so readability loses little.

The mapping has to be exact, because a swap would silently invert every comparison. Only the primary keys get 1, and every `IX_n` gets 2, whether unique or not. In this table that means the unique `IX_4` on `ID_COMANDA_ORIGEN`, `RENGLON_DEVUELTO_ORIGEN` becomes 2 and keeps `IsUnique = true`. `IsUnique`, `IsPrimaryKey`, the index names and the column lists, including their order, stay untouched. The comments about `IX_4` having no date component and `IX_5` mirroring `IX_8` of the order table remain accurate, since the columns do not move. In the dispatch table, the comment that the natural key in `IX_5` is enforced only as a non-clustered unique index still matches a value of 2.

Every table file in this model version needs the same treatment, including the one using `ModelIndex.INDEX_TYPE.NONCLUSTERED` with its `this.Indexes.Add` style. Any leftover symbolic reference would keep the old build problem alive. After that, I need to look at whether the `IndexType` enum and the `INDEX_TYPE` nested type are still used anywhere. I also need to check the code that reads live indexes, to confirm it produces the same 1 and 2 numbering, and whatever generator or template emits these files, so new tables come out with literals too.

A test should load the model and assert that, for every table, each primary-key index has `IndexType` 1 and each other index has 2. It should also assert that no index's uniqueness or column list changed. A comparison run against a database built to match the model should then report no index-type differences. Checking a known clustered and a known nonclustered index explicitly would catch a reversed mapping.